Every site (Liegenschaft) should get a copy of the template site "01-999999" with its object and its devices. Today nothing checks that this happens correctly or that it happens only once. A copied site must be named after the site's Wirtschaftskörper. Its object must keep the template name. Devices must keep their common data, such as the barcode that appears as the inventory number. Running the synchronisation again must not create duplicates. We need this behaviour pinned down by a test that runs the real synchronisation twice against test data. Without that, a regression could quietly corrupt the site index.

The synchronisation runs through the sync manager. Its constructor takes the data source, a progress callback and a completion callback. The completion callback receives RunWorkerCompletedEventArgs, so the work probably runs on a background worker. Calling Start returns at once. Any exception only reaches the caller through the Error property of those event args. A test therefore has to block on a ManualResetEventSlim with a timeout and then assert that Error is Nothing. Otherwise a failure inside the worker would pass unnoticed.

I want to drive the whole sync rather than some internal copy routine. What matters is the combined result in ISH_TORRANOR.PIDX and OT_WI_COMMON, and that the step is wired into the normal run. The setup needs one site row in dbo.T_LIEGENSCHAFT, "123456" with Wirtschaftskörper "Rathaus". It also needs the template site and template object, created with fixed GUIDs, on the assumption that the sync recognises the template by those UIDs. Below the object goes one heating device with a common-data row holding Heizungsart and the barcode "B-1". The sync code that does the copying may still need work. I'll check it against what this test expects.

The edge cases are what I want the assertions to cover. Running the sync twice checks that it is idempotent: exactly three HIDs under 01-123456, in order. The RKV_ID has to come from the target site, giving "123456" and "123456-001", and stay empty for the device. Names follow mixed rules. The site takes "Rathaus" from T_LIEGENSCHAFT, while the object and device keep their template names. The copied device must get its own UID, and its WI_COMMON row must hang off that new UID, not the template's.

So the test loads the device's WICommonEntry by HID "01-123456-001-HZG". It compares the entry's UID with the PIDX row's UID and checks that Inventarnummer is "B-1". That confirms the common data was copied and re-keyed, not just the index entries.